When the lidar section sampler orders its offset points, the parallel 2D point list comes out wrong. It lacks the starting point and gains extra entries from candidates that were later beaten. It also misbehaves when no candidate remains. That list should match the sorted order one-to-one.

The ordering is a nearest-neighbour walk. SrtLst and OfsLoc get the start point, and then each pass of the While loop scans OfsLst for the closest remaining offset. The trouble is where PntPnt is filled. It gets nothing for the start point. Inside the scan it appends PntTmp2 every time a candidate beats the current StrTmp, so one pass can push several provisional points, not just the final winner. StrPnt is also reassigned during the scan. As a result, PntPnt drifts out of step with SrtLst and OfsLoc. If no candidate qualifies, StrTmp keeps its starting value (probably Double.MaxValue), and the stale StrVal is appended again.

My plan is to leave the scan only tracking StrVal and StrTmp. Once the scan ends, I exit the loop if nothing was found. Otherwise I take StrPnt from OfsLst(StrVal).PntLoc and push one rounded 2D copy into PntPnt. The start point gets the same treatment. A test should check that PntPnt, SrtLst and OfsLoc have equal counts and matching order. It should also cover the case where the candidates run out early.